The test host is doing the same work more than once. The placement ghost is read through reflection in several places: inline in the host's state summary, and repeated word for word in the job tests. Tests should be able to ask the host for the ghost directly. Each simulated frame also looks up every behaviour's execution-order attribute again, and the behaviour list is copied twice. The state string builds the player's renderer array twice. The frame loop and the state summary should behave as they do now, with less repeated lookup and less copying.

Today `Behaviours()` finds every MonoBehaviour, sorts them by reading the `DefaultExecutionOrder` attribute off each type, and materialises the result with `ToList()`. It is declared as an `IEnumerable<MonoBehaviour>`, though, so `Step()` calls `ToList()` again on a list it already has. The attribute lookup runs through `GetCustomAttributes` for every behaviour on every frame, even though a type's attribute never changes. `Step()` is called for each simulated frame, so this reflection cost adds up in long test runs for no benefit.

My plan is a static `Dictionary<Type, int>` that caches each type's order, with a small `Order(Type)` helper that fills the cache on first use. The fallback stays the same: 0 when the attribute is missing. `Behaviours()` will return `List<MonoBehaviour>` directly so `Step()` can use it without a second copy. I could have put the cache inside the OrderBy lambda, but a named helper keeps the one-line expression readable. The cache is not thread-safe, but the host steps frames on one thread, so a plain dictionary is enough. The order used by `Update` and `LateUpdate` stays the same. `OrderBy` is a stable sort, and both the key and the input are unchanged, so ties keep the order `FindObjectsByType` returns them in.

For the ghost, the state method currently reads `m_placementGhost` with `AccessTools.Field` into a local. The job tests repeat the same reflection three times with a hard cast. I'll add a public `Ghost` property next to the other accessors such as `Ring` and `CameraLight`, using `as GameObject` so a missing ghost gives null rather than throwing. The state line then uses `Ghost && Ghost.activeSelf`. Each use of `Ghost` reads the field again; that is two reflective reads instead of one, which costs little and keeps the property free of state. The tests switch to `host.Ghost.activeSelf`. If the ghost were ever null there, the tests would fail with a null reference, just as they would with the hard cast, which is an acceptable way to fail.

One case to watch: the property dereferences `Player` without a check. In the state method it sits inside `if (Player)`, and the tests use it only while a player exists. A destroyed `Player` would still be passed to `GetValue`, but Unity's null-equality means the guard already protects the state path. In the same block, `GetComponentsInChildren<Renderer>(true)` currently runs twice, once for the visible count and once for the length. I'll call it once into an array and derive both numbers from that. The output format ("bodyRenderers=x/y ghost=on|off placed=n") stays identical.

Nothing observable should change, so the existing job tests are the pin. Their assertions on the ghost being inactive at first and active after the F6/F/chest sequence, and active after the placement-distance scenario, must still pass through the new property. Any test that compares the state string covers the renderer refactor. It is also worth confirming that a scene relying on `DefaultExecutionOrder` still updates in the same order now that the value comes from the cache.